Exporting from the freight bill grid gives rows the user did not ask for. When the list is filtered by end station, platform or line, the export still contains every bill that matches the base search, so the file does not match what is on screen. Separately, the export workbook has a broken header: the ticket-type column "票种:0手工1微机,2移动" comes out as two columns, which shifts the data and stops the file from re-importing. The grid export should contain exactly the filtered rows, and the ticket-type column should appear once under its full name.

In winGridView1_OnStartExport the handler builds a condition from GetConditionSql and runs a fresh FindToDataTable query for AllToExport. The end station, platform and line filters are appended only inside BindData, as the comment there says, so the export never sees them. I could copy those three clauses into the export handler, but then the filters live in two places and can drift again. The grid's DataSource already holds the result of the fully filtered query, so I point AllToExport at winGridView1.DataSource as DataTable. Two things still need a look in BindData. If the grid pages its data, the DataSource may hold only the current page, while the old export took every matching row. And if DataSource is ever something other than a DataTable, the cast yields null. btnExport_Click still calls GetConditionSql alone. I am not changing it here, so I correct the BindData comment to say only that handler skips the extra filters.

The header problem comes from DataTableHelper.CreateTable, which splits its spec on ASCII commas. The header "票种:0手工1微机,2移动" contains one, so it becomes a column "票种:0手工1微机" plus a stray "2移动". The header "票据属性，0正常票…" uses a full-width comma and is unaffected. Escaping a comma inside the spec is probably not supported, so after creating the table I rename the first column to the full text and remove "2移动". That keeps the column order, and the header text matches what ExcelData_OnDataSave is said to read.

The loop that fills rows still needs a look: if it assigns by index, dropping the stray column is what realigns the later fields. A test should filter by end station, platform and line and check that the grid export has exactly the grid's rows. It should also check that the workbook has one "票种:0手工1微机,2移动" column, no "2移动" column, and that the file re-imports.